The projection helper in the route-edit planner takes its result by reference, so every caller has to pre-initialise a dummy tuple before calling it. The wanted outcome is for the helper to return that projection as a pure output, so callers such as the pole-move jig stop passing in placeholder state.

Today MovePoleJig calls RouteEditPlanner.Project twice, once while sampling the cursor and once while building the span readouts. Each time it declares a (int, double, double) projection set to default and passes it with ref. The ref signature implies Project might read what comes in, but the callers only ever pass a zeroed value and use what comes back. So the contract is misleading, and each caller has to carry an initialisation that means nothing. Changing Project's parameter to out states that it is write-only and makes the compiler require Project to assign it on every path.

The helper's signature probably lives in RouteEditPlanner, and any other caller of Project elsewhere needs the same switch to out. Those callers still need a look. Here I keep the existing declarations with default. They are now redundant but harmless, and removing them can be left for later. A test should confirm that Project assigns the projection on every return path, including degenerate vertex lists, and that projected points and spans are unchanged.